The observation-recording code, and its neighbours in the NTRIP and input-check code, carry clutter that makes them harder to read and maintain. There is a misspelled wait-limit variable, a misleadingly named GGA string, redundant casts and parentheses, and a no-op string append. There are also calls that convert a string to a string, and locals that are computed but never used. The code should be tidied so it reads clearly, while the recorded files and the timing behaviour stay exactly as they are.

In the recording routine, the time limit is held in `machijiklan`, which is a typo of `machijikan`. It is computed as `set_epochCount * set_epoch * 2000`, with extra parentheses around the first two factors. The while loop compares it with `keikajikan` inside more redundant parentheses. Further down, `hinshitu` is set from `kiroku_hinshitsu.ToString()`. `hanpu` gets a pointless `+ ""`. The per-epoch loop casts `set_epochCount` to `long` before comparing it with the int counter.

I'll fix the spelling and drop the parentheses. The product and the loop condition stay the same. I'll drop the no-op append, because the header text is unaffected. Removing the `(long)` cast should not change the comparison either way: if `set_epochCount` is an unsigned count, C# probably widens both sides to long already. The `ToString()` on `kiroku_hinshitsu` only makes sense to remove if it is already a string, and in that case it returns the same value. The one difference is null: `ToString()` would throw, whereas the bare value flows into the A4 concatenation as empty. I should check whether it can ever be null before relying on that.

The same sweep applies elsewhere. I'll rename `bool_try_gga` to `gga_line`, since it is a GGA sentence and not a bool. `ToBase64` allocates an array that is immediately overwritten. Unused `FileInfo`/size locals can go, `TryParse` outputs that nobody reads become discards, and float-to-float casts are redundant. A test should show that a recorded session produces a byte-identical observation file. It should also show that the wait loop still stops at the same epoch count or time limit.